Several UI screens (the popup, the trick list, the tutorial, the in-game skating options) each build the same layout path from a prefix, the resolution text and the language suffix. Each then loads it from Resources, instantiates it and parents it. Only the popup checks for a missing layout. The others fail later with an unhelpful null error. The popup's pad OK and Back handlers also duplicate their event-consuming guard. I want one shared, logged way to load UI layouts, and the popup's input handling without that duplication, so future screens stay consistent.

Today PopUpController builds the path from CONST.UI_PREFAB_BASE_PATH, "POPUP_", CONST.GetResolutionText() and CONST.PrefabLanguageSuffix. It then calls Resources.Load, logs and bails out if nothing comes back, and otherwise instantiates the result and parents it to its own transform. TrickListHandler, TutorialHandler and SkatingInGameOption repeat the same path-building and instantiation in Awake, but they pass Resources.Load straight into Instantiate with no null check. I'll put this into a static helper in Utils, next to LoadTexture. It takes the prefix and the parent transform, logs the full path when the layout is missing, and returns null. I'll then switch all four callers to it. The popup keeps its early return on null. The other three still dereference the result right away, but the log now names the missing path, which is better than a bare failure. SkatingInGameOption's private SetupButton can also simply delegate to the existing Utils.QuickButtonSetup rather than wiring scriptWithMethodToInvoke and methodToInvoke by hand.

In the popup, OnControllerOk and OnControllerBack share the same preamble. They return if the event is already dirty or no popup is active, then mark the event dirty, then act only if there are buttons or the popup is not an InfoPopUp. I'll move that into one private method that returns whether to act. Its doc comment will state that an open popup consumes the event even when a wait popup then ignores it. This is preferable to merging the two handlers, because they still dispatch to different actions.

A test should pin down three things. Two events still get marked used: one on an open wait popup, and one on an open popup with buttons that then confirms or cancels. Nothing changes when no popup is active or the event is already dirty. A missing layout must produce the logged path and a null result, not an exception inside the helper.